In the VB PSI tree factory, creating a block from a statement returns an empty block, and creating a resume statement from a child yields only the `Resume` keyword. In both cases the supplied child is silently dropped. Both factories should produce nodes that actually contain the child they were given, so that generated trees are complete.

`CreateBlockFromStatement` creates a BLOCK composite through `TreeElementFactory.CreateCompositeElement` and returns it without attaching the `IStatementNode` it receives. The resume factory adds a RESUME_KEYWORD leaf and then returns, never using its `child` argument either. Any caller that builds a tree this way ends up with an empty block, or with a bare `Resume` where there should be a target. Neighbouring factory methods probably attach their child with `ModificationUtil.AddChild`, and these two are missing that step.

The fix is to follow that same pattern and add the child, cast to `ITreeNode`, as the last step before returning. For the resume statement, the child must go after the keyword so source order is kept. I'm not adding whitespace between the keyword and the child; whether the other factories insert separators still needs a look. Tests should check that each factory's result contains the supplied child as a direct child, and for resume, that the child comes right after the keyword.